On the splash screen, the "no internet" alert and the failed-token-login alert show up at the same moment the app moves on, to Home or to the login screen, so the message gets lost. The alert should stay up until the user dismisses it, and only then should the app navigate. The tests need to cover both cases, including a start with an expired stored token.

The splash screen calls ShowAlert and then at once calls GoToHome in both no-internet branches. In the failed-login branch it alerts, clears Config.Token, and starts LoginScreen with ClearTop. Because the navigation runs right away, the dialog is hidden behind the next screen or thrown away with it. The fix is to give ShowAlert the navigation as a callback that runs on the OK press. I need to check that ShowAlert has an overload that takes an action. Moving GoToHome after some later event would be harder to get right, because the OK press is the event that matters.

For the login case I need a device that already holds a token, so the test session should be able to write one into the preferences file before the app starts. Tests should pin the order of events: the dialog is shown, then "dialog OK", then the next screen. The deep-link test that runs offline now has to dismiss the dialog before the task screen appears.